Texts synchronized into the local POS database cannot yet be read back through the client's text service in a usable form, so screens that rely on it may not get their texts. Listing texts through the service should return each stored text with its Id, Title and Content, using the same mapper setup the application registers at startup.

Today the test only reads the synchronized text straight from the EF context and checks that its Content is "Thank you". Nothing checks the path the application actually uses: TextService.GetItems with a GetTextsQuery, which projects entities through an IMapper. My guess is that the client infrastructure assembly has no AutoMapper map from the Text entity to the text DTO, so this path fails or returns empty fields. I want to add that map inside miteRen.Infrastructure.Client. According to the test comment, that is where the 008 ServiceExtensions.AddAutoMapperConfigurations registration picks up maps, so the real app gets the map with no extra wiring. Mapping by hand inside TextService would ignore the IMapper the service already takes.

The test should build its mapper the same way, by calling AddAutoMapper with AddMaps("miteRen.Infrastructure.Client") and then resolving IMapper. It should run TextService over the same database factory. It should then check that exactly one DTO comes back with Id "T1", Title "Footer" and Content "Thank you", so that every field is confirmed to map through.